When a scoreboard frame comes in damaged, for example with a byte lost on the serial line or a field that will not parse, the decoder refuses it. But the refused bytes stay at the front of the buffer, so every later call looks at the same bad frame and refuses it again. The clock and scores freeze until the buffer is cleared by some other means. This happens with every controller type: Daktronics, the OES variants and Whiteway. A refused frame should be given up, and decoding should pick up again at the next good frame in the stream.

Each decode routine (Daktronics, OES, OES2, OES3, WW, WWDET) works the same way. It checks the start byte at index 0 and the matching end byte at a fixed offset. For Daktronics those are 1 at index 0 and 4 at index 51. It then decodes the fields inside a try. Only after every field is read does it call RemoveRange for the whole frame and return true. If the end byte does not match, or a conversion such as System.Convert.ToInt16 throws on a minutes field with text in it, control falls through or goes to the catch. The errMsg is recorded and the method returns false without touching m_serialBuffer. The comments in the code even say so: the same bytes are looked at again on the next call.

That is the cause of the stall. A frame that lost a byte in transit has its end byte in the wrong place, so the check at the fixed offset fails every time. A frame with a bad field throws every time. Either way, nothing ever consumes the start byte, so the decoder never moves past it. The good frames queued behind it are never reached.

The obvious fix that the code suggests is to reuse the RemoveRange call and drop a full frame length when a frame is refused. I don't want that. When a byte is missing, the next frame's start byte already sits inside that window, so dropping 52 or 28 bytes would throw away a good frame along with the bad one. Dropping only the leading start byte is enough. On the next call the routine probably scans ahead to the next start byte, though I need to confirm that the code before the try does that, and then it lines up on the real next frame. I'll put this after the catch, so it covers both the mismatch path and the exception path in one place. I'll guard it on m_serialBuffer[0] being that protocol's start byte: 1 for Daktronics, 2 for the three OES routines, 170 for both Whiteway routines. That way the step never eats a byte it did not try to read as a frame start.

There are edge cases to check. The new index access runs whenever the method returns false from that point. I need to confirm that every path reaching it has a non-empty buffer, meaning that short-buffer checks return earlier, or else it throws outside the try. A real start byte that happens to sit inside a damaged frame's data will be tried as a frame start on a later call. It will fail its end-byte check too, and lose its own leading byte, so the decoder keeps walking forward one byte at a time.

The comments that promise "the frame stays in the buffer" become false, so I'll reword them in the Daktronics, OES2 and WW paths to say the frame is refused. I'll also note at the Daktronics fall-through why the start byte is dropped.

The tests should pin down two things. After a frame that fails to parse, the next good Daktronics frame passed to Decode should decode, with hscore taking the new value. And for both Daktronics and Whiteway, a frame with one byte cut out, followed by a good frame, should give false on the first Decode. A following Decode with no new bytes should then succeed and report the good frame's seconds.